The plugin installer and its settings code use names that mislead readers. The list of discovered printers is called as if it held name strings, though it holds printer objects. Loop variables carry placeholder names, and a parameter holding a registry fallback is named as if it came from an INI file. A registry key holding ordinary settings is named after licensing, and a dialog used for renaming a profile is named as a copy. I want these identifiers to say what they hold, and the comments to match. Behaviour must stay exactly as it is.

In PluginInstall the field printerNames is a List<eDocPrinter>. Install calls GetPrinters, returns false if the list is null or empty, and then goes on. GetAvailablePlugins reads printerNames[0].Name to find the install folder. ForceAddSilentPlugin, GetChains, GetChainsWithoutPlugin and AddINIs each loop over it as eDocPrinter objects. Nothing treats it as a list of strings, so the name makes every loop look like it walks names when it walks printers. I am renaming it to printers. The doc comment on Install names the field in its note about index 0, so that comment has to change too, or it points at a field that no longer exists.

The loops that ask the port for printers store the result of GetPrinterNameFromIndex in tempName. One loop counts from 1 and the other maps i to i + 1. The value is a printer name, and it is passed to IsEDocPrintPro, GetIniPath and the eDocPrinter constructor, so printerName fits. In ForceAddSilentPlugin, lChains holds the result of GetChainsWithPlugin and is checked for a count of zero. chainsWithPlugin says what the check is about. I am leaving lChainsToAdd alone, since it already says what it is for.

IsEDocPrintPro takes a parameter prn and copies it at once into a local printerName. If the parameter itself becomes printerName, the local would clash with it, so the copy goes. The escaping, the WMI query text and the exception handling all read printerName already and stay as they are. A null argument still reaches the null-coalescing operator in the same way.

The same kind of cleanup applies in the related files. GetStringValue, GetBoolValue and GetIntValue take a third argument named iniValue, but it is just the fallback passed to RegistryKey.GetValue, so defaultValue is accurate. The single-letter T in GetBoolValue becomes value. In the chain parser, plrStr holds a plugin name read from the tab-separated values. In the profile form, nwProfile is the selected combo item and becomes selectedProfile. The rename handler builds its dialog in a variable called copyProfile, which is confusing because the action is renameProfile. strr in GetGalviVel is a folder path. In the XML profile loader the registry key named licenseKey holds currentProfile, allow-select-profile and show-security-pane, which are plain settings, so settingsKey fits. sCProf becomes currentProfileName. I am keeping every registry value name, every string literal and every call order exactly as they are.

The risk is low, but I need to be careful. Each identifier is private or local, so the compiler catches any missed use. I should still check by hand any comments or strings that mention the old names, since the compiler does not look at those. The Install comment is one I know about. I also have to keep the order of calls in Install the same, since that comment explains why the order matters.

Since behaviour does not change, tests should confirm it stays the same rather than test anything new. Install should still return false when no matching printers are found. With a special printer set, the name match should still ignore case, keep only the first match and skip the driver check. The registry helpers should still return the fallback when the key is missing or holds the wrong type. A stored currentProfile should still select the profile whose file name matches, ignoring case.